The wcr03eg workpanel, like many other generated program files here, imports namespaces it never uses: XR, XML, web controls, HTTP client, storage, SD. This clutters the file and adds needless dependencies. Trim the imports to what the code actually references, with no change in behavior.

The class wcr03eg extends com.genexus.ui.GXWorkpanel. Its header imports a broad set of namespaces, including GeneXus.XR, com.genexus.xml, GeneXus.WebControls, GeneXus.Http.Client, GeneXus.Http, GeneXus.Storage and GeneXusSD. A Windows workpanel is unlikely to need the web controls, HTTP, storage or SD ones. I plan to drop these seven and keep System, Windows.Forms, Application, the data and NTier namespaces, Procedure, Utils, Programs and Metadata. I am doing the same pruning across the other program files rather than adding global usings or aliases. That keeps each file self-describing and leaves no unused reference behind.

The risk is that some type in the body, or an extension method, resolves only through one of the dropped namespaces. I still need to check the full file for that. A name that exists in two imported namespaces would already have been an ambiguity error, so dropping one cannot change what it resolves to. The real test is that the project still compiles without errors and that the workpanel opens and behaves as before.